The IoC setup that wires up the data-access layer has fallen out of step with the DAO classes it configures. Several database-backed DAOs and their common base class now go by CrsDb-prefixed names, but the container configuration still refers to the old Qualara-prefixed names, so it no longer matches the code it wires. Please bring the container configuration in line with the current class names, in both web and direct-DB modes, so the application builds again. Every DAO interface should keep resolving to the same implementation or chain as before.

The container class configures DAOs in three ways. ConfigureDao collects assemblies from the base DB DAO type, finds its concrete subclasses by reflection, and registers each one under its closest IDao-derived interface. It skips the types listed in CUSTOM_DAO_TYPES and wires those by hand, with one branch for useWeb and one for direct DB access. A later step registers CacheBackedStore subclasses found in assemblies gathered from the same base type. All of these paths name DB DAO types directly: QualaraDbDao, QualaraDbSessionDao, QualaraDbSearchDao, QualaraDbSearchIndexDao, QualaraDbNgsDao, QualaraDbSequenceDao, QualaraDbBookmarksDao, QualaraDbBedGraphDao, QualaraDbSequenceGcDao and QualaraDbUpdateSearchIndexDao.

The cause is a naming mismatch. Those classes and their base now use a CrsDb prefix, and this file never followed. The fix is not a blanket rename, though. QualaraDbAnnotDao, QualaraDbBlastRunTrackDao, QualaraDbMultiMapDao, QualaraDbVersionDao and QualaraDbSequenceMetadataDao keep their names. IQualaraDbFactory and the QualaraDbFactory property set on the session and bookmarks DAOs keep theirs too. The Solr search code changing alongside this moves in the other direction, back to IQualaraDbSolrItemDao, IQualaraDbFactory and QualaraProgrammerException. So I have to check each identifier against the type that actually exists rather than replace by pattern.

I could instead rename the classes back, or add alias types under the old names. That would spread churn into every DAO file and keep two names for one thing. Updating the references here is the smaller and more honest change. I am also adding a using alias that binds Container to Funq.Container. With the namespaces imported here, the bare name is probably ambiguous. The calls on the Container member stay as they are; the alias only settles which type the name means.

The reflection paths are where a wrong name does quiet damage rather than failing the build. If the type handed to CollectAssemblies or GetAllSubclasses is not the real base class, the scan may find nothing, and interfaces just go unregistered until something resolves them at runtime. CUSTOM_DAO_TYPES is compared against discovered types. An entry that names the wrong class no longer excludes the real one, so the generic loop would also register it and clash with the hand-written wiring. That list has to name the renamed types exactly.

The shape of the chains must not move. In web mode, ISearchDao is still built by TryResolve on the search index DAO: when the index is present it goes first, ahead of the web and DB searches, and when it is absent the chain is just web then DB. The session DAO keeps ReuseScope.Container and the system DB factory. In direct mode, the search DAO is still registered as ISearchMetadataDao, and NGS and BedGraph keep their internal-interface registrations. The DNA sequence cache still wraps the chained DAO in web mode and the DB sequence DAO otherwise. The search index update DAO stays behind CanUploadSequence. Other projects that name these classes probably need the same pass, but that still needs a look.

A test should build the container in both modes and resolve every interface touched here: ISearchDao, ISearchMetadataDao, INgsDao, INgsDaoInternal, ISessionDao, IBookmarksDao, IBedGraphDao, IBedGraphDaoInternal, ISequenceGcDao and the sequence DAO. It should assert the concrete types, including the order inside ChainedSearchDao with and without an index DAO. It should also check that every CrsDbDao subclass in CUSTOM_DAO_TYPES really subclasses the base, and that no interface ends up with two registrations.